When player 2 serves and both players have the same rating, player 2 wins every point, so the receiver never has a chance. With equal ratings, player 2's serve should behave like player 1's: player 2 usually wins but not always.

In WhoWon, the branch for player 2's serve starts with p1WonPoint set to false and then checks rating bands. The last band only applies when bRating is strictly greater than aRating. With equal ratings no band matches, no random draw is made, and player 2 always takes the point. The comment there even says so. Changing the final condition to bRating >= aRating puts equal ratings into that band. Player 2 then wins with probability 0.8 − limitBreak, which the new comment says. I am changing only that comparison and not adding a separate equality branch, because the existing band already holds the odds I want. I also update the comment to match.

The test sets whoTurn to 2 and justBreak to false, then calls WhoWon(500f, 500f) 100 times. RD01 reseeds from the clock's milliseconds, so a one-millisecond sleep spreads the draws. The test asserts that player 1 wins between 1 and 99 of them, meaning both outcomes happen, and then checks NoErrors.